Lap times can be parsed from text into seconds, but there is no matching way to turn seconds back into display text. Reports need "m:ss.fff" below an hour and "h:mm:ss.fff" from an hour on, truncated rather than rounded so a time never looks faster or slower than it was. Negative times need a minus sign. The first unit should optionally be two digits to match the "mm:ss.ddd" and "hh:mm:ss.ddd" column heads. The decimal separator should follow a culture.

Right now LapTimeStrings only goes from a string to seconds, and that parse ends by returning sign * seconds. I want the inverse next to it so parsing and formatting sit in one place. I take the absolute value, floor it to whole milliseconds and build a TimeSpan from that. This truncates toward zero for negative times as well, and the "-" is prepended separately. The leading unit is (int)TotalHours once the time reaches an hour, otherwise Minutes. Using TotalHours keeps times past 24 hours from wrapping, which time.Hours would do. I build the string by hand instead of using a TimeSpan custom format because a format string can't switch between two layouts, and I want the separator taken from the culture's NumberDecimalSeparator, falling back to the current culture.

Tests should pin down several cases. The hour boundary: 3600 seconds should give "1:00:00.000". Truncation: 1.9999 should give "0:01.999". Padding on and off should give "01:23.456" and "1:23.456". A comma culture should produce a comma separator, and a negative value should get its minus sign. Multiplying by 1000.0 in double can land just under a whole millisecond, so values like 83.456 need a test to confirm the last digit survives the floor.